Preloading the next scene's resources finishes at the wrong time and drops some assets. Completion is signalled as soon as the last entry in the preload list returns. Because the loads run in parallel, other entries can still be pending at that point. Only that last entry is instantiated and kept across scene loads, so earlier persistent objects never appear. Separately, the atlas lookup done when on the "ui_a" level uses the pending target scene name instead of the level that is actually loaded. Both should behave correctly.

Today the preload path starts one coroutine per entry in preLoad, and each one calls setAllLoading with its index. That callback only does anything when the index equals preLoad.Count-1. In that case it instantiates the object with DontDestroyOnLoad if that entry's Opisres is 0, and then fires perPareNextOver. Since the coroutines finish in whatever order the resources arrive, the last index can come back first. The "done" signal can therefore arrive before the other loads finish. Entries at other indices with Opisres 0 are never instantiated at all.

I'll treat every callback the same way. Each one looks up its own ResOldBean and instantiates it when Opisres is 0. Each one also increments a new counter that I reset to zero right before the loop starts the coroutines. Only when the counter equals preLoad.Count does the completion callback run. I prefer counting arrivals over checking indices: I don't have to track which indices have returned, and a fresh preload run always starts clean. One edge case is an empty preLoad list. No callbacks fire, so completion never fires either. I need to check whether the caller can hit that. In the other completion path I'll also write this.perPareNextOver=null, so it's clear I'm clearing the field.

The atlas fix is small. Inside the branch guarded by Application.loadedLevelName being "ui_a", the lookup should use that same loaded level name, not sLoadScenceName. A test should preload several resources that return out of order and check that completion fires exactly once, after all of them. It should also check that every Opisres==0 entry ends up instantiated as persistent.